The floating-ratio box on this bulk price adjustment dialog is set to input modes that don't fit a numeric percentage, and probably aren't among the options the shared number text box offers. The form needs to build and accept a decimal ratio so ticked goods can be repriced in bulk.

Right now txt_浮动比例 sets its character control to 字符 and its input type to 单精度型. A "characters" mode makes no sense for a ratio. Sibling forms also set their TextNumBox fields to modes like 数值型输入, 仅数字, doubleInput and 半角. I'm moving those to 不限制 and 小数 too, so these are probably names the control no longer supports. Here I'm setting the character control to 不限制 and the input type to 小数. That matches the other floating-ratio box and the default purchase price dialog, which also use 小数 with two decimal places. DecimalPlaces 2, MaxLength 4 and ImeMode Disable stay as they are.

One edge case is that MaxLength 4 accepts "110" or "99.5" but cuts off something like "110.5". I'm not widening it now, but it's worth a look. A test should tick one good with a sale price of 10, enter 110 in this box, and confirm. After saving, the stored sale price should be 11. The messages should be the batch-set prompt followed by "保存成功！".